When a script passes a value to a procedure's enum-typed parameter and the text matches no enum member, the call fails with an obscure internal error. Users should get a clear Landero error naming the procedure and the particle whose value has the wrong form. Separately, parameters of type プロデル文構造 should receive the sentence-structure object itself, not a wrapped value.

In the argument binding for enum parameters, the evaluated value is turned into a string and passed to PConverter.EnumFromString. When the text is not a known member, that apparently yields null, and the next step, Enum.ToObject( enumInfo.ManagedValueType, value ), then fails with a framework exception that tells the script author nothing. I will check for null right after the string conversion branch and throw a LanderoException built from this.callExpression.VerbName and complement.Particle.Text, saying the information for that particle has the wrong form. The message builds the character 手 with char.ConvertFromUtf32(0x624b); that form is odd but gives the intended text. The check sits before Enum.ToObject, so it also covers the case where the value is already null on entry.

For the プロデル文構造 branch, the new object is currently passed through PConverter.xv. I expect this wrapping keeps the value from matching the declared managed parameter type, so I will assign the object directly. Tests should cover an unknown enum name raising the new message with the right verb and particle, a valid name still binding, and a procedure that takes プロデル文構造 receiving an instance of that type.